The admin pages (Email template view, Email default, News admin/share/delete, Event log) declare their header, left-nav, breadcrumb and footer user controls with ASP.* generated type names such as ASP.app_usercontrols_ucheader_ascx. Those names only resolve under the runtime-compiled website model. The pages need to compile as a normal project against the controls' real code-behind classes.

Right now Home_Admin_Email_EmailTemplateView declares UcHeaderInclude1, UcHeader1, UcLeftNavAdmin1, UcBreadCrumb1 and UcFooter1 as ASP.app_usercontrols_*_ascx types. Those types are produced by the ASP.NET build provider from the .ascx files, so any compile that does not run that step cannot see them and fails. The fix is to point each field at the control's code-behind class: App_UserControls_ucHeaderInclude, App_UserControls_ucLeftNavAdmin, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. The header is the odd one. Its class is App_Controls_ucHeader even though its old generated name placed it under app_usercontrols. I'll use that class name exactly.

The field names stay the same, so markup IDs still bind. Any member the page calls on these controls must be declared on the code-behind class, which I still need to check. The same swap applies to the other admin pages and their designer files, and a new designer partial for EmailTemplateDelete. A test is simply a clean build plus loading each page to confirm the controls bind.